The card and bone views duplicate the same piece behaviour. Each one carries its own copy of the disclosed and shadowed flags, the per-frame redraw when the model's id changes, the yellow and white place framing, the lookup of the "face" image, the freezed flag and the animation duration. Any fix to that behaviour has to be made twice, and the two copies can already drift apart: the bone's yellow is written inline, and the card keeps its own constant for it. I want this common piece behaviour to live in one place, with what cards and bones do on screen left unchanged.

EVRONIACard and EVRONIABone both derive directly from EVRONIAActiveObject. Each declares m_animationDuration, freezed, m_shownId, m_disclosed, m_shadowed, m_place, m_placeColor and m_face, along with the disclosed and shadowed properties. Each also has an onAwake that calls updateImage, a LateUpdate that redraws when the model's m_id differs from m_shownId, setYellow, setWhite, setPlace and faceImage. The only real difference is the model each checks in LateUpdate, m_cardModel or m_boneModel. How each draws itself in updateImage is also its own. The card keeps s_highlight and its highlighted flag, and the bone keeps its blue, green, red and templated tints.

I'll add an abstract base, EVRONIAPiece, derived from EVRONIAActiveObject, and move the shared state and methods into it. The fields that updateImage reads become protected. The base leaves two things abstract. The first is updateImage itself. The second is modelId, which returns a nullable int: the model's id, or null when there is no model. LateUpdate then redraws only when the id is non-null and differs from m_shownId, which matches the old null check on the model in both classes. I considered the simpler option of keeping LateUpdate in each subclass. I chose not to, because that would leave the redraw rule duplicated, and it is exactly the piece that should stay identical in both.

The card's SetId-style method still sets m_place to false and calls updateImage. It can only do that if m_place is protected in the base. s_shadow becomes protected for the same reason: both updateImage bodies darken with it. s_yellow can be private, since only setYellow uses it. freezed and m_animationDuration stay public, so serialized values on existing prefabs should still bind, because Unity serializes inherited public fields under the same names. That is worth checking in the editor. onAwake still calls updateImage, and dispatch now goes virtually to the subclass. There is one edge case: the card's updateImage falls back to m_cardId when there is no model. LateUpdate still won't fire in that case, exactly as before.

A test should cover both cards and bones. It should check that setting disclosed or shadowed redraws the piece, and that setYellow and setWhite frame it with the expected colours. It should check that changing a model's m_id makes the next LateUpdate redraw the piece, and that a piece with no model is not redrawn every frame.